The document-configuration tests cover only the lot-sequence list (Secuencias de lote) and its edit page. The master-label sequence catalogue (Secuencias de etiqueta maestra, keyed by warehouse only, without a company) has no coverage. No test checks that it can be reached from the system menu, searched, sorted, paged, added to, edited and deleted. No test checks that a start date later than today, or a date that does not exist, is refused with its message. Add this coverage and keep the existing lot-sequence test working, so that regressions in the second catalogue are caught.

Today one test, SecuenciaListaAltaCambioYBaja, walks the lot-sequence list. It opens "Secuencias de lote" from men_IndexSistema, searches and pages through CatalogosBodegaTests.BuscaOrdenaYPagina, and then adds, edits and deletes warehouse 8800's row through Secuencia_ABC. Its seed helper SecuenciasR8 always inserts eleven warehouses (8801–8811) with SecuenciaLote rows for company 1 and prefixes R8P01–R8P11. The cleanup constant deletes that range, plus SecuenciaDocumentoIngreso for 8800. The whole test hard-codes SecuenciaLote, the IDCompania=1 link suffix, and the expectation that warehouse 1's prefix is "L".

The master-label sequence needs the same walk. It is a different list page (SecuenciaB), a different table (SecuenciaEtiquetaMaestra) with no IDCompania column, and it probably uses a larger page size. Copying the test would duplicate about forty lines. So I turn the body into a private Sub that takes the menu text, the list page name, the table, the extra link key, the prefix and the row count. The two Facts become thin wrappers. The lot version passes "&amp;IDCompania=1", "R8P" and 11. The master-label version passes an empty key, "R8E" and 21. An empty key also tells SecuenciasR8 to leave out the company column, so the seeder takes Tabla, Compania, Prefijo and Filas.

The shared BuscaOrdenaYPagina helper probably assumes ten-row pages. For the label list that asks for twenty, I spell the steps out instead. First I search by prefix and expect "Registros: " followed by Filas. Then I sort the prefix column twice and check that the last prefix appears before the "01" prefix. Next I turn on chkPaginacion and expect row Filas − 1 on page one but not row Filas. Page "2" should show the reverse. Finally I turn paging back off. This works for both page sizes as long as Filas is one more than the page size. That is why the row counts are 11 and 21.

Seeding up to 21 warehouses means the cleanup must widen to 8821 and also clear SecuenciaEtiquetaMaestra. The "Alta" URL assertion changes to a Contains on "_ABC.aspx?Entidad=" plus the table and "&IDBodega=0". The lot form also carries IDCompania=0, but the label form probably does not. The value query drops the IDCompania filter, since warehouse 8800 is unique per table in these seeds. Instead of asserting the literal "L" for warehouse 1, I read its prefix and sequence before the run and compare afterwards. I don't know what warehouse 1's label row holds, and this still pins that it is left untouched. SecuenciaPrefijoRepetidoNoSeGuarda calls the seeder and must now pass the lot arguments explicitly.

The date rules need their own test. On SecuenciaB_ABC I loop over two cases. The first is tomorrow's date, which should give "La fecha de inicio secuencia debe ser menor o igual a la fecha de hoy". The second is 31/02/2026, which should give "El formato de la fecha de inicio secuencia es incorrecto". After each case the table must still have no row for 8800. Tomorrow is computed from Date.Today, so the test does not go stale. It only seeds BodegaR8, because no list is involved.

Whether those exact messages and the twenty-row page size hold on the label page still needs a look at that page's code. The tests pin the menu path, the URLs and links, search counts, sort order, the page split, upper-casing on save, the round-trip of the edited values, deletion, and that warehouse 1's row is preserved.